The command factory no longer compiles against the current space model, because the identifiers it uses for CIM commands have been renamed or removed. These are the discrete CIM command object definition, the Cim_Control_Command property type and the physical-device object type. The factory still has to tell CIM control objects apart from ordinary ones. It has to read the control command from the explicit arguments first and then from the object. It also has to find the device behind the object's Agent link. Existing commands must keep being created correctly.

Today the factory checks `objectForExecute.Definition.IsTypeRecurce(ObjectConsts.ObjCimControlDef)` to decide whether to build a CIM control command or a plain one. In `CreateCimControl` it looks for the `Cim_Control_Command` value first in the arguments and then on the object, with both lookups going through `PropertyTypeConsts`. It finds the agent as the first `Relation.Agent` link whose target has `ObjectType.PhysicalDevice`. The space model now uses `ObjectConsts.Cim_Command_Discrete`, `PropertyType` and `ObjectType.Device`. The old names are what break the build, so the fix is to move to the new names and keep the logic the same.

An alias or shim for the old constants would be the other route, but it would keep two vocabularies alive. The rest of the codebase, tests included, already speaks in `PropertyType` and `ObjectType.Device`. So I am replacing the references directly. The object and property extension methods now seem to sit in `Valnevia.Services.Space.Extensions`, so I need that namespace too. I should check that `IsTypeRecurce`, `Links()` and `SupportedCommands()` still resolve from there.

Matching on `ObjectType.Device` is broader than matching on a physical device, since any device-typed target of an Agent link now counts. The comment says only the first such link is used, and that stays true. The error text still says "Физ.устройство", which is acceptable. The argument lookup has an existing quirk: `FirstOrDefault(...).value` is taken straight off the result. Whether that fails when no argument matches depends on whether the argument type is a struct. That is outside this task, so I am leaving the behaviour unchanged and only swapping the enum.

A test should build an object from the `Cim_Command_Discrete` definition with an Agent link to a device-typed object and check that a CIM control command comes out. It should also check that an explicit `Cim_Control_Command` argument wins over the stored property value. A third case should confirm that a non-CIM object still goes through `Create`.